The spin parsing and checksum code in ServerSpin is hard to read and review. Its locals have names like num, b2, b3, array2 and num5, so it is unclear which byte is the extra-block count, which arrays hold cluster columns or rows, or what a running counter means. There are also redundant casts and a needless alias. I want the code to read clearly enough that someone can check it against the wire layout without decoding every variable. Parsing, checksums, win-ratio math and logging must behave exactly as they do now.

The ServerSpin constructor walks a byte buffer. First comes a packed byte whose top bit is _paidSpin and whose low seven bits give the number of extra blocks. Then one stop byte per reel, two win-ratio bytes, the free-spin count, and a packed FTUE/minigame byte. After that a loop reads each typed block: symbol replacements, RSM outcome indexes, reel shift, clusters, changed symbols, bonus-wheel selections, expanded reels and prize indexes. At the end the constructor records _lastSize as the number of bytes consumed. The logic is fine. The names are the problem. b3 is the block count, b2 is reused for two different packed bytes, and case 6 builds array2 and array3 and steps through them with num5. Nothing about those names says columns, rows or offset. The checksum helpers and VerifyWinRatio have the same issue with num, num2, array and text.

The need is purely readability, so I'm renaming locals and not restructuring anything. I could pull each block type into its own reader method, or wrap the buffer in a cursor. The existing comments already describe the layout, though, and every block depends on the exact order of the b[i++] reads. Reshaping that is a larger and riskier change than this task calls for. So I keep every read, in the same order and the same expression form, and change only identifiers. packedByte stays reused for both flag bytes, as b2 was, because both really are packed flag-plus-count bytes. The new names are startIndex, extraBlockCount, blockType, positionCount, columns, rows and offset. In the checksum helpers, num and num2 become i and source in the extractor, and target and placeholder in the creator.

The scoping needs care because I'm reusing short loop names like j and c across blocks. The reel loop's j is scoped to that for statement only, so it doesn't enclose the switch. Each case body has its own braces, so the j loops, the two c loops in case 6, prizeCount (in cases 10 and 11) and selectionCount (in cases 8 and 11) sit in separate, non-nested scopes. C# only rejects a name that shadows an enclosing local, so these are legal. I still need to compile to confirm it.

There are two small simplifications beyond renaming. In GetRoundedWinRatio and GetRoundedWinRatioAlternate, the leading (double) cast is redundant. An int divided by 100.0 is already promoted to double, so the result is identical. I keep the (int) cast on the ushort. In the hash-writing method, array2 was only an alias of the hash array, so the foreach can iterate the hash directly. The method still rewrites the placeholder bytes, leaves the stream positioned after them, and returns the same array. CreateChecksumFromBytes still overwrites the caller's last eight bytes with 0 to 7 before hashing, as its comment warns.

No other file should need changes, because only locals are renamed. Fields, signatures and public methods keep their names. VerifyWinRatio still logs the same message text and sends the same values into the tracking event.

A test should pin the parse results. I'd build a buffer containing several block types (clusters in case 6, prize and selection data in cases 10 and 11, reel shift in case 5, RSM in case 3) and assert the resulting fields and _lastSize. For case 6 especially, each cluster should get positions from the shared column and row arrays at the right offsets. I'd also check that ExtractChecksumFromBytes returns the last eight bytes. CreateChecksumFromBytes should mutate the tail to 0 through 7. GetRoundedWinRatio should return 2.5 for a stored 250, and VerifyWinRatio should convert 3.456 to 346 as its comment states.